The project does not compile. BeeAI declares its Unity message methods Start, Update and OnCollisionEnter as fresh virtual methods on an AI subclass. These should properly override the shared message methods the AI base class now provides, so every AI subclass dispatches consistently and the build succeeds again.

BeeAI derives from AI and declares Start, Update and OnCollisionEnter as public virtual. AI is gaining public virtual Start, Update, OnCollisionEnter, OnCollisionStay, OnCollisionExit and OnDrawGizmosSelected as shared message hooks. Once that exists, BeeAI's declarations hide the base members. The compiler warns about this, and calls made through an AI reference would reach the empty base versions, not the bee logic. The fix is to mark each of BeeAI's three methods override. The signatures already match, including the Collision parameter, so the method bodies stay as they are.

I could instead declare them with new, or drop the base hooks. That would undo the point of a shared base, which is to give FoxAI, AnimalAI and similar classes one consistent set of entry points. BeeAI's Awake already calls base.Awake(), so the base already has a virtual Awake for this. Other AI subclasses probably need the same change, and that still needs a look. A quick check is that the project compiles without hiding warnings. Spawning a bee should still increment Count and set pointRadius from speedMax.